Several places decide on their own which SAP WBS (СПП) elements belong to a well. CRS_sap_spp.uidSmbGtm can point either at the well's GTM or, for api/welldoc, at the well itself. These places already disagree on that, so SAP costs and document counts can miss or duplicate WBS elements. Every place should use one consistent well-to-WBS mapping.

In this helper the well documents query builds its own WBS lookup. It takes a cross product of CRS_sap_spp and the filtered wells, matches uidSmbGtm against either the well id or the GTM id, applies Distinct, and groups by uidSmbWell. The SAP cost measure does something different: it joins CRS_sap_spp directly and ignores WBS elements bound to the well id. Keeping a separate copy of the rule at each call site is what lets them drift apart. So I am moving the rule into a single GetWellSpp extension on the context. It returns an IQueryable of well, GTM and WBS rows, and it takes the union of two joins, one on the GTM and one on the well, instead of a cross join with an OR. The union still removes duplicate rows, so the Distinct is no longer needed, and the result stays composable for callers like the measure.

Here I just call it with the same wells query and keep the lookup keyed by uidSmbWell. The SAP cost measure also has to switch to it over CRS_smb_well. GetWellInfos gets trimmed as well. Tests should check two things. First, a WBS element bound only to the well id and one bound to the GTM both show up for that well. Second, a WBS element matched both ways is not counted twice.